Two places in the configuration code set up the MinTempF and MaxTempF query parameters the same way. Each one creates an unset Double parameter with a DBNull value, ten lines per place, and the setup has been copied word for word. If the way these temperature limits are defined ever changes, both copies have to be edited by hand and kept in step. I want one shared definition of these parameters, with no change to what gets created.

Today, both the solution attribute setup and the valve attribute setup create a command from the shared _connection. Each then declares a local IDataParameter and builds two parameters from it by hand. Every parameter gets DbType.Double, a name of "MinTempF" or "MaxTempF", and DBNull.Value, and is then stored in _ParamMinTempF or _ParamMaxTempF. The four blocks are the same except for the name. The other file's note says the connection is shared but the parameters are not, so each class must still get its own parameter objects from its own command. Pulling out one helper that returns a fresh parameter for each call keeps that true. Sharing fixed instances would break it.

Both classes seem to derive from the base that builds _command from _connection, so a protected method there is the natural home. I am calling it CreateTemperatureParameter(command, name). It takes the command as an argument rather than using the base's _command, because both callers build their own local command and create the parameters from that one. A static helper in a utility class would also work, but the base class already owns this shared state. Once both call sites use the helper, the local parameter variable in each is no longer needed. A test should check that each field ends up as a Double with the right name and a DBNull value, and that the two classes do not end up sharing the same parameter objects.